Several small launcher annoyances need fixing together. Dragging the window's top edge upward shrinks it instead of growing it. After the backup update feed is used once, the app keeps treating later checks as backup-fed even when the main feed answers. Reset-script log lines keep a stray timestamp fragment. When vJoy has an update but no download address, the dialog still says drivers are current. When the service moves to another port, the shown address can be updated from the wrong thread. A stale pair code also survives stopping or crashing the service.

The top-edge resize is the most visible one. When the drag comes from the top, or when `_edge` is 4, the width is derived from vertical motion as `_dragSize.Width + dy / ratio`. That sign is right for the bottom edge, but for the top edge moving the cursor up gives a negative `dy`, so the window shrinks while the user is pulling it bigger. I flip the sign only when `top` is set and leave the `_edge == 4` path alone. The existing clamp to `minW` and `maxW` still applies afterward. A test should press on the top edge, move the cursor up 50 pixels and release, then assert that the bottom stays put while the window grows. The companion test expects 1120×780 at y=200 to become 1192×830 at y=150.

The log cleanup for the reset script assumes a `[HH:mm:ss]` prefix, but it looks for `]` at index 10 and cuts at 11. That prefix is ten characters, so the bracket sits at index 9. The check almost never matches, and when it does it eats a character of the message. I correct the length guard, the index and the substring offset together.

For the update feed, the catch path falls back to `BackupFeed` and probably sets `_backupUsed` there. Nothing clears it when the primary succeeds on a later check, so the flag sticks for the rest of the session. Resetting it right after a successful primary fetch is the smallest fix. I still need to look at where the flag is read to confirm nothing relies on it staying true. In the driver check dialog, the closing sentence always says everything is current, even when `vjNew` is true. This branch is probably reached because no download address came back. In that case the dialog should say vJoy has a newer version, that the link could not be fetched, and that the user should check again later.

`UpdateAddr` writes `_addrPrimary.Text` directly. When the port is taken, the service relocates, and the address refresh can come from a non-UI thread. I marshal with `BeginInvoke` rather than `Invoke`, so a background caller never blocks waiting on the UI thread and cannot deadlock with it. A test should occupy the configured port with a listener and start the service. It should then check that the address text ends with the new `Port` and that no `TextChanged` fired while `InvokeRequired` was true. Because the update is posted, the test has to let the message queue run before asserting.

A few resources leak. The socket used to discover the outbound address is only closed on the success path, so an exception from `Connect` leaves it open. Wrapping it in a `using` block fixes that, and the surrounding catch still swallows the error. Each service start also replaces `_proc` without disposing the previous `Process`, so I dispose the old one first. I should check that no exit handler still touches the old instance after that.

Finally, both the crash path and the normal stop path clear `_padName`, `_adapterTip` and `_adapterSeen` but leave `_pairCode` alone. That means a dead service can still show or accept an old code. Clearing it in both places keeps the two state resets in step.